The fee-note services summary subreport has several layout and total problems. First, the minutes total is not cleared between runs, while the value total is, so it can carry over from an earlier run. Second, a TOTCASOCONTRH+V parameter is ignored when it is the very first item in the parameter string, so the combined hours-and-values layout is not forced. Third, in the "hours only" layout the grand-total minutes box is placed by the wrong rule. Its position and the visibility of the value box should follow whether the matter actually has a values summary.

The code that runs at the start of each run resets ValorTotalReport to zero but leaves QtdMinutosReport alone. When an instance runs again, the minutes total probably starts from the previous figure. I'll reset it next to the value total and widen the comment to match. The TOTCASOCONTRH+V override appears twice, and both places test `Parametros.IndexOf(...) > 0`. That condition misses a match at position 0, which is exactly when the parameter leads the string. The test should be `>= 0` in both places. Fixing only one would leave the two code paths giving different layouts for the same parameters.

In the grand-total block, the branch that fills txtGrandTotalMinutos with the hh:mm text never makes it visible. The else branch probably hides it, and a reused report can keep it hidden, so I'll set Visible to true when the text is set. For layout case 1 (load only), the code moves the minutes box to the right edge and hides the value box whenever groupHeader2 is not visible. The header's visibility is only an indirect signal. What matters is whether the values subreport has data. I'll test `((XMLDataSource)subResumoValores.Report.DataSource).Count == 0` instead. I'll also add an else branch that puts the minutes box back at its designed left of 5.97 and shows txtGrandTotalValor again, because the old branch only ever moved things and never restored them.

The cast assumes subResumoValores.Report.DataSource is always an XMLDataSource by the time this runs, and that still needs checking where the subreport is bound. Tests should cover these cases. A parameter string that starts with TOTCASOCONTRH+V should give layout 3. Running the report twice should leave the minutes total equal to one run's sum, not two. In case 1, with and without values rows, the minutes box should sit at the right edge or at 5.97, and the value box should be hidden or shown to match.